When a rollback cannot restore a file because its path fails the link check, the pre-write content is simply dropped. All that remains is a "not restored" note. Users then lose their original data. Keep that earlier content somewhere inside the mod folder, and have the message say where it went.

Right now the restore loop skips any snapshot whose content already matches what is on disk. When the path fails the link check (link is non-null), it adds "not restored (" + link + ")" to problems and moves on. The write is refused, which is correct, but the snapshot bytes held in s.Bytes are never written anywhere. Once the job finishes, that earlier content is gone. I want the write to the linked path to stay refused, and I also want the bytes saved to a separate location inside the mod folder. I'll do that with a helper, PreserveSnapshot(job, s, o), which returns the kept path, or null if there was nothing to keep.

A snapshot with null Bytes probably means the file did not exist before the write. In that case there is nothing to keep, so I only call the helper when Bytes is non-null, and the message stays as it is now. The helper itself still needs to be written. It has to pick a unique name inside the mod folder, avoid following links itself, and return null on failure rather than throw. Tests should check three things: a link-failing path with bytes produces the longer message and a file with identical bytes, a null-bytes snapshot keeps the plain message, and the linked target is never written.